The managers and the export and visualisation code are full of small leftovers. There are dead locals, calls whose results are thrown away, temporaries that exist only to be passed on, a variable named after the wrong concept, and a misspelled message property ("Determing"). None of it changes behaviour, but it slows down readers and hides real logic. The wanted outcome is a tidy-up with identical runtime behaviour and user-facing messages.

When the manager deletes the eBKP revision, it builds a new Entity from the schema and never uses it. Only ProjectInformation.DeleteEntity(schema) matters, so the Entity can go. In the NotAnnotatedOnly filter, LanlavikParameterSet is built from the element, and then GetLanlavikParameterByDefinition is called five times for the service, category, version year, revision date and eBKP code parameters, and every result is discarded. The skip decision reads only parameterSet.HasAllParameters and IsFullyAnnotated. I believe these getters are plain lookups, so dropping them should not change anything. I still need to check that the extension method has no side effect such as caching or creating parameters. In the two places that turn off temporary hide/isolate, the temporaryViewMode local is just passed straight to DisableTemporaryViewMode, so I inline the enum value. GetSchemaV1 in the export extension gets the same kind of inlining.

The other files are renames. In VisualisationManager, serviceBuilding holds the result of RetrieveEbkpRevisionFromModel, so I call it ebkpRevision. MessageCannotDetermingEbkpRevision becomes MessageCannotDetermineEbkpRevision. That means Strings and its resource entry must change too. The translation key "annotator.messageCannotDetermineEbkpRevision" stays the same, so the translations still resolve. I am not adding a test for this. The existing annotation-filter and isolate behaviour should pass unchanged, and the project has to build once the resource is renamed.